Four of the section loaders in the profile import (H, box, channel and lipped channel) do exactly the same work. Each reads four dimensions from the name, stores them in order as the row's first group, and registers the row. They are still kept as separate copies. Any fix to one has to be repeated by hand in the others, and the copies can drift apart. I want a single routine to handle every four-dimension section, and imports to behave exactly as they do now, including the return-value quirk on the lipped-channel path.

In both dispatch switches, each section type goes to its own ProfileLoader routine. H goes to zy, Box and BoxCft to zz, Channel to aab, LipC to aac, and Pipe and PipeCft to aaa. The bodies of zy, aab and aac are identical. Each fills a four-element array through ReadDimensions. If that succeeds, it calls row.ku with all four values in order. It then returns RegisterEntry(name, id, row, resolveExisting). Only the doc comments differ, and they only say what the four numbers mean for that shape. Before I treat zz as the same, I still need to read the rest of its body and confirm two things: that it also passes values[0] to values[3] straight through, and that it does not branch on kind. Its comment mentions the concrete-filled variant, so that check matters.

The problem is maintenance, not behaviour. Four copies of one routine mean a change to dimension parsing or registration must be made four times. Tests on one section type say nothing about the others. The names zz, aab and aac also give no hint that they are interchangeable.

I plan to keep zy as the one routine and delete zz, aab and aac. Every call site for Box, BoxCft, Channel and LipC in both switches will point at zy. Its doc comment will list all the shapes it serves and what each of the four dimensions means per shape, so that information is not lost. I will not fold aaa in. It writes only the first two values and zeros for the last two, so merging it would need a flag or a branch, which adds complexity rather than removing it. I also see no reason to add a new name. zy already has the right signature and is already the H path.

One edge case needs care. In the first switch, the LipC branch drops the return value, so id stays unchanged for that type. The comment there says so explicitly, and every other branch assigns the result back to id. When I repoint that call to zy, I will keep the call as a bare statement and leave the comment alone. Quietly changing that behaviour is outside the scope of this cleanup. The kind argument is still passed even though the four-dimension bodies seem not to use it. I will keep the signature so all the loaders stay uniform.

These methods are internal. Before I delete zz, aab and aac, I need to search the rest of the project for any other callers, or for any reflection-by-name use. Those would need the same redirect, or they would break the build or fail silently.

A test should import one name each of H, Box, BoxCft, Channel and LipC through both paths, the one with resolveExisting true and the one with false. It should check that the row's first group holds the four parsed values in order and that the registered id matches what was produced before. It should also check that on the first path the id after a LipC entry equals the id before it. Finally, it should check that Pipe still records zeros in the last two slots.